Setting the date format, time format or delimiter in the settings dialog through its typed properties does not select anything in the matching combo box, so the values cannot be applied from code. Assigning an enum value should select the matching entry, and the saved settings should hold it. The settings dialog test should prove this for date format and delimiter.

The getters for DateFmt, TimeFmt and Delimiter cast the combo's SelectedItem to string and parse it with Enum.Parse, so the combos hold the enum member names as strings. The setters, though, assign the boxed enum value straight to SelectedItem. A boxed enum never equals a string, so the combo finds no matching item and the selection stays as it was. Callers and tests that set these properties get no effect and no error. I could fill the combos with the enum values themselves, but then every getter's string cast would break. Assigning value.ToString() fits how the items are stored already, and it keeps the getters as they are.

The settings dialog test already sets the units and time format by index. I add assignments of GlobalDateFormat.yyyy_MM_dd and GlobalDelimiter.Tab through the properties before clicking OK. Then I check that StateInitializer.Settings.DateFormat is "yyyy_MM_dd" and Delimiter is "Tab". This covers the whole path from setter to combo to saved setting. The enums live in MITEZA_GLOBALS_001, so the test needs that using.